Several FTCircuit members that this file calls still carry opaque names such as _f32e8_, _f2de9_ and _f2de7_. That makes the terminator setup, the attribute-label toggling and the connection end-fitting swap hard to follow and review. These members should have descriptive names that say what they do. Every caller, in this file and elsewhere, should keep compiling, and behaviour should stay exactly as it is, because this is readability work only.

This file reaches into FTCircuit in three places that are hard to read. When the pneumatic terminator cache is empty, it builds a plug terminator through FTCircuit._f32e8_ and then sets its graph property to 0.6. The attribute-label checkbox handler calls circ._f2de9_ with the checked state and either the item's frame style and position or the defaults, TextFrameStyle.None with DesignationPos.S. When a connection terminator is chosen, the connector path calls circ._f2de7_ to put a new end fitting on the connector. None of these names says what the call does.

The terminator factory is being renamed to CreateTerminator. Its declaration and CreatePneuTerminators move with it, and so does the other dialog that builds T1 and the blind plug. So the call here has to follow. _f2de9_ becomes ShowAttributeLabel and _f2de7_ becomes SwapEndFitting. I am changing only the method names and leaving every argument exactly as it is. I considered adding wrapper methods with the new names and keeping the old ones, but that would leave two names for one thing. A straight rename is cleaner because the compiler catches any caller I miss. I am leaving the other opaque members here alone for now, such as _f2ef2_, _f3ab0_ and _f247_, to keep the change small.

The declarations of ShowAttributeLabel and SwapEndFitting still need to be renamed in FTCircuit. Every other caller also needs a check, and a full build will settle that. Behaviour should not change. A quick test should confirm that toggling an attribute label still returns the same result. It should also confirm that choosing a terminator still swaps the end fitting and re-links the point-to-connector maps.